The GameManager is full of cast-heavy idioms that make simple lines hard to read. It fetches components with the type-argument or string-name forms of GetComponent and then casts or applies `as`. Instantiate results are wrapped in redundant double parentheses. The same noise runs through the menu, audio and button scripts, where Unity objects get cast to UnityEngine.Object and bool before a null test. I want these spots written in plain, idiomatic Unity C# with no change in behaviour, so the code is easier to scan and maintain, and so a typo in a component name string can no longer slip past the compiler.

Right now GameManager gets components in three different ways. The score-point text and the HUD timer use the GetComponent(typeof(X)) overload and then cast the result to TextMesh or MenuGamePlayHUD. Setting up balls and bonuses uses GetComponent("Ball") and GetComponent("Bonus"), each followed by `as`. Every Instantiate call sits inside nested parentheses around a (GameObject) cast. All of these work, but the string form is the one that really worries me. If Ball or Bonus gets renamed, the compiler says nothing. The lookup just returns null, and the `as` quietly passes that null on into ballComponent or bonusComponent.

The fix is to move each lookup to the generic GetComponent<T>(). It returns the component already typed, so the casts disappear and the type name is checked at compile time. For the typeof casts the behaviour is the same: a missing component still gives null, which then throws when .text or .timer is set, exactly as before. For the `as` lookups, Ball and Bonus are probably MonoBehaviours on those prefabs, and if so the generic call gives the same result. It is still worth checking that the prefabs carry these components and that no other class shares those names.

For Instantiate I keep the single (GameObject) cast and only strip the extra parentheses. Switching to the generic Instantiate would change which overload is called. That is a bigger step than tidying, and the prefab fields may not be declared as GameObject, so I leave it alone. I also keep the existing this. prefixes in CreateBonus and the ball setup, to stay close to the current code.

The other scripts have a matching pattern to clean up. MenuCredits, IDNET_MenuHelper, AudioManager and Button_OLD write ((bool)((UnityEngine.Object)x)) or cast both sides to UnityEngine.Object before comparing. UnityEngine.Object already supplies the implicit bool conversion and the overloaded ==, so the plain `if (menuToLoad)` and `prevMenuClip != null` keep Unity's destroyed-object semantics. That only holds while these fields are typed as UnityEngine.Object subclasses, though. If one were an interface or a plain object, dropping the cast would switch to reference equality. I should confirm the field types before I change each site, and check whether the other files that change alongside these have more of the same.

No logic changes, so the test is mostly a regression check. Start a game and check that the balls spawn with a live ballComponent and that the bonuses get their bonusComponent. Check that score popups show the expected text, position and colour. Check that respawning a ball resets the HUD timer. On the menu side, check that buttons still switch menus, that the credits logo only draws when a texture is set, and that the menu music still skips a clip that was just played. A clean compile already confirms that every generic type name resolves.